The jog buttons for the grab R, Z and Y axes and the gripper throw an exception when their step box is empty or holds something that isn't a number. A half-typed or cleared step field should not crash the test window. In that case the button should do nothing. Valid steps should keep working as they do now, including the clamping to the axis limits. Separately, "Test All" freezes the window until all 200 cycles finish. The window should stay responsive while that run is in progress.

Each jog case in the button switch reads its step box with Convert.ToSingle and adds it to, or subtracts it from, the axis's GetCurrentPos(). It then clamps against MaxPosition or MinPosition, depending on the direction. Convert.ToSingle raises a FormatException on an empty string or non-numeric text, so clearing tbGrabRJogMoveStep, tbGrabZJogMoveStep, tbGrabYJogMoveStep or tbGrabJogMoveStep and pressing a jog button takes the exception path instead of moving nothing. The comment on the first case even states this, so I have to reword that comment along with the fix.

I want to parse the step once with float.TryParse and return from the handler when it fails. That gives "no move" for bad input without a try/catch around each case. For valid text it should parse the same way Convert.ToSingle did, since both go through the current culture by default, so working inputs keep their current result. One thing I still need to check is that nothing after the switch in this handler must run, because the early return skips it. The two Y cases pick their direction from MethodAction.Instance.IsActionRuning(), and both branches use the same text box. So in those cases I parse before the branch and reuse the value in both arms, which avoids duplicating the check. The clamp logic and the example in the comment (current 95, step 10, Max 100 gives 105, held at 100) stay unchanged.

Edge cases: TryParse accepts negative numbers, so a negative step still goes through exactly as it did before. This change doesn't alter how the single-sided clamp treats it, and that behaviour deserves its own look rather than being folded in here. Whitespace-only text fails to parse and now means no move. Convert.ToSingle on null would have returned 0, but a TextBox's Text is normally an empty string, so that difference shouldn't matter.

For BtnTestAll_Click, the 200-iteration loop alternates moves on num % 2 and calls Thread.Sleep, all on the UI thread, so the dispatcher can't pump messages until the loop ends. Wrapping the whole loop in Task.Run moves it to a pool thread and lets the window repaint and respond. I prefer that to converting the loop to async with Task.Delay, because the moves themselves are probably blocking calls and would still stall the UI.

That move has consequences I need to verify. If anything in the loop body reads controls or touches other UI state, it will now throw a cross-thread exception and will need Dispatcher marshalling. Exceptions inside the task go unobserved, so a failure mid-run would be silent. Clicking Test All again while a run is in progress would start a second loop against the same axes, so I should at least look at disabling the button. The file also needs System.Threading.Tasks imported, which I still have to confirm. I'll update the method's comment to say the work now runs off the UI thread.

A test should check several things. Empty and non-numeric text in each step box leaves the axis where it is and raises no exception. A valid step still moves by that amount and clamps at MaxPosition or MinPosition. Both Y buttons still move in opposite directions in both action states. During Test All, the window stays interactive while the 200 cycles complete.